The tank enemy script still uses bare numbers to pick its sprite parts, to choose which missile and twinkle effect to spawn when it fires, and to choose the death sound. Readers have to remember what 0, 3, 4, 15 or 20 stand for, and a change in the order of the part array or of the type and sound tables would silently break the tank. Every such magic index in the tank should use the project's named enums, as parts of the code already do for the tank's own score and explosion, with no change in behaviour.

Right now the tank mixes two styles. The death path already passes (int)BoomType.No2_Tank to the explosion call and (int)EnemyType.Tank to the score lookup. Everything else uses raw integers. UI_tankPart is indexed with 0 for the gun, 1 for the body, 2 for the chain, 3 for the shadow and 4 for the wreck. The firing coroutine spawns types 4 and 15, and the death branch plays sound 20. The comment in the init code already says Tank_Part indexes UI_tankPart in the order Head, Body, Chain, Shadow, Wreck, so the enum exists and the literals are just out of step with it.

I'll replace each literal with a cast from the matching enum. The gun, body, chain and wreck sprite assignments, the shadow offset in the position update, and both places that read the attack point from the head's parent transform will use Tank_Part members. The two spawns become EnemyType.EnemyMissile and EnemyType.EnemyMissileTwinkle, and the death sound becomes AudioState.EnemyDie_Tank. I'm keeping the (int) casts rather than changing CS_spawnMaster.Spawn, SoundCenter or the UI_tankPart indexer to take enums. The spawn, rest, score and HP methods are shared by every enemy class and take plain ints, and widening that change would touch far more code than the cleanup needs. The same conversion is happening in the turret, sub-turret, boat and train tank scripts, so the tank should match them.

The main risk is that an enum value doesn't equal the literal it replaces. I need to confirm that Head through Wreck are 0 through 4 in that order. EnemyMissile must be 4, EnemyMissileTwinkle must be 15, and EnemyDie_Tank must be 20. If any enum has gaps, explicit values or a different order, the tank would quietly spawn the wrong pooled object, play the wrong sound, or move the wrong sprite. Index 3 matters most, because the shadow has no sprite assigned and is only moved by position, so a mismatch there would show up late. I'll also scan the rest of the tank for other bare indices, such as wreck-frame or rest calls, and convert them only where an enum member with the same value clearly applies.

No other file has to change for the tank itself, as long as the enum members exist with the right values. Since the other enemy scripts are being converted to the same names, I'll probably need to check that the shared enum file defines each member once and consistently for all of them.

A test should pin down that the enum values equal the old constants, so a later reordering fails loudly. A play check should show the tank's gun, body, chain and wreck sprites as before, the shadow offset applied to the shadow, and both a missile and its twinkle spawning on each shot. It should also show the tank death sound playing on a kill.